When a budget plan line is added in F_Budzet_Plan_Add and a task is picked from the Zadanie drop-down, the saved line does not reliably keep that task. This is especially likely when the user leaves the first task, the one the list opens on. Every saved plan line should carry exactly the task shown as selected, because lines filed under the wrong task, or under none, break task-based budget figures.

Right now cbZadanie is bound to the Zadanie column through its Text property with OnPropertyChanged. For a drop-down list this is weak. Choosing an item by index is not the same as typing text, and when the list opens already on its first item the selection never changes. So the Text binding probably never pushes that value into the row, and the line is saved with an empty or stale task. Under Mono, which the nearby comment already says behaves differently with bindings, Text on a list-style combo is probably even less dependable. I will bind SelectedValue to Zadanie instead. It follows the selected item directly and writes the task's value, not its display text. I prefer this to a handler that copies the text into the row by hand, because it keeps the combo in the same declarative style as the other fields.

The test seeds two tasks, Z12A and Z12B. It then saves one line at index 0 and one at index 1 for year 2031, section 600. It checks that both lines exist and that their Zadanie values match the item texts of the chosen entries. Index 0 covers the opening-selection case. Matching item text to the stored value assumes the combo shows the symbol, which still needs a look.